Every device-specific polling routine in the GetData class sends its collected device data to storage through its own differently named helper: WriteSQLData in this file, and UpdateDb, UpdateDeviceInfo, RecordDeviceInfo, SaveDeviceInfo and others elsewhere. All of them take the same fifteen arguments. The variety makes the code harder to follow and maintain. All vendor paths should report device data through one consistently named call, with no change in what they send.

In this file, two polling paths end the same way. Each calls WriteXMLData, then WriteSQLData with the device name and serial, date, description, model, finder, system name, printer state, serial, printer name, address, uptime, database and instance. The first path passes String.Empty in the state position. It also replaces commas with '#' in the serial, printer name and uptime. The second passes _Estado_Impressora and those three values unchanged. The other vendor files do the same thing under other names with the same fifteen-argument shape. So the reason for the change is naming, not behaviour. I am routing every caller to a single SaveInventoryReport. I am not choosing one of the existing names, because none of them describes what the call does for all vendors.

I keep each argument list exactly as it is, including the String.Empty placeholders and the Replace calls, so the stored rows stay the same. The shared routine has to accept fifteen parameters in this order. Each old helper then needs removing or pointing at it; I still need to check which ones remain. The per-device Try/Catch blocks stay as they are. A test should show that both paths here store the same values as before, including the '#' substitutions in the first path and the untouched values in the second.